Several fields in the booking form's partial class have long, meaningless hex-like names. These include the current PNR number, its text copy, the two seat panels, the flag that suppresses automatic tabbing, and the booking data being modified. Anyone reading the PNR lookup, print/cancel or seat-panel code has to trace each name back to work out what it holds. These fields should get descriptive names across the whole form, with behaviour left exactly as it is, so the booking flow can be read and maintained.

In this handler, the text of c10b3a9e37107045aea62ec189d11b82e is trimmed, converted with AppShared.ConvertToInt32 and stored in c56034497e4d86328533f828993acbcc5. That value goes into c7baa2b1438c6d01d99be6078622f95a6, then c6fb882def8268a4b4159bf15f05e626b runs, and then c308c9179022b7f4f87f77b8aa60a7077 and c19b85662a1667095370d2b5ab9b1a19a have their Controls cleared, all inside a try. The field clearly holds the current PNR number and the two containers are the seat panels, so I'm renaming them currentPnrNo, pnlSeats and pnlSeatsMulti. The order of the refresh call and the clears stays as it is.

These are form-level fields shared across the partial class files, so each rename has to reach every use in those files. That includes the out argument of Int32.TryParse, the FetchAllBookingDataByPNRNO call, the dispose-and-clear loops in the show path, and the Controls["lblMob"]-style lookups that now go through pnlSeatsMulti. In the same pass I'm renaming the string copy to pnrNoText, the tab flag to suppressAutoTab and the booking record to modifyBookingData. Those meanings are plain from how the fields are used. I'm leaving names like c7baa2b1438c6d01d99be6078622f95a6 and c6fb882def8268a4b4159bf15f05e626b alone for now, because their purpose is less certain and a wrong name would mislead more than the current one does. The panel fields are probably declared in the designer part, so the declaration and InitializeComponent still need a look. The child lookups by name ("lblMob", "txtPassengerName") use control names, not field names, so they are unaffected.

This is a pure rename, so the build is the main check: any reference I miss is a compile error. A test should pin down that entering a PNR still stores the parsed number in the field, passes the same arguments to the booking call, and leaves both seat panels empty afterwards.